If a meteor strike is cast soon after a level restart, while the previous strike's hand is still fading out, the new strike's hand can disappear mid-strike. That cuts the strike short. A fresh strike should keep its hand visible and active until it finishes on its own.

When a strike ends, the code starts rend.DOFade(0, 1) with an OnComplete that sets Active = false. That tween is fire-and-forget. If the hand is reused for a new strike before the second has passed, the init path sets phase = 1, starts its own DOFade(1, 1) and resets the effect. The old fade-out keeps running, though. When it completes it switches the hand off under the new strike. A restart followed by a quick new strike is exactly the case where that overlap happens.

My fix is to keep the fade-out tween in a field and kill it when a new strike begins. That drops its OnComplete, so the stale callback can never fire. I could instead check a strike id inside the callback, but that still leaves the old alpha tween fighting the new fade-in. Killing the tween removes both problems. On the very first strike the field is null. I need to check that Kill on a null Tween is fine, or guard it.

The test should run a strike, restart, strike again within the old fade window, and then assert that the hand is still Active and its object is active. It should also assert that no exceptions were thrown.